When a player scores, the game screen is meant to play a name clip for that player, if a clip for that player exists. Today the clip never plays, even when the file is present. The announcer call is wanted back, and it should work on both the 3D and 2D game screens.

Right now the scoring branch in gamescreen builds a path under the application directory. It uses "/app/sound/audio/ingame/" plus the lowercased first and last name joined by an underscore, then ".wav", and calls fileExists on that path. The play call itself uses a different path, "ingame\" plus the same name. The existence check therefore probably looks in a directory that does not match where the audio player resolves "ingame", so it fails and nothing plays. I'll drop the extra "audio" segment from the checked path so the check lines up with the play call's "ingame" folder. I won't change the play argument, because that form is what the player expects.

The gamescreen2d scoring code builds the same wrong path into sDir, so it needs the identical fix. A missing clip should still play nothing. The name lookup has to keep reading PlayerWithBall before the scorer is replaced. A test should put a first_last.wav under app/sound/ingame and confirm that play is called for that file.